The main ledger form exposes its list of expense item names as a public field called `listBox1`, a designer default that says nothing about what it holds. The item-settings dialog reaches into it when it saves the list, and the tests drive it directly, so the vague name spreads beyond the form. The field should be renamed to `listBoxItems` to match the settings dialog's own list, and every reference should follow. Loading items from items.txt, picking an item to fill the item text box, and saving from the settings dialog must behave exactly as before.

Today the main form declares `public System.Windows.Forms.ListBox listBox1`. At startup it fills the list by reading items.txt line by line through `sr2`. When the user picks an entry, `listBox1_SelectedIndexChanged` copies the selected text into `textBoxItem` and clears the selections in `textBoxshowi` and `textBoxshowe`. A small clearing routine also sets `listBox1.SelectedItem` to null next to those two boxes. In the designer section the control is created, styled with a grey back colour, a fixed single border, item height 14, location (340, 114), size (177, 86) and tab index 109, wired to the handler, and added to `Controls`.

Nothing is broken. The trouble is that `listBox1` is a designer default, and because the field is public the name leaks out. The settings dialog writes `mymainForm.listBox1` in `buttonSave_Click` while looping over its own `listBoxItems`, so one method has two lists with unrelated names for the same data. The tests also use `f.listBox1`. Naming the main form's list `listBoxItems` lines the two forms up and makes the tests clearer.

I could keep the field private and add a method or property on the main form for replacing the items, which would hide the control from the dialog. That changes the API and what the tests use, though, and the tests set `SelectedIndex` and read `Items` on the control directly. Here I only want the rename. The field stays public and keeps its type, so callers change only the name.

Inside the form, the rename touches the declaration, the clearing routine, the loading loop, the handler and its body, and the designer block. That block covers construction, every property assignment, the `SelectedIndexChanged` hookup and the `Controls.Add` call. I am also renaming the handler to `listBoxItems_SelectedIndexChanged` so it matches the designer's naming pattern. The `Name` property string changes from "listBox1" to "listBoxItems". That matters if anything finds controls by name, and the tests have a `Get<TextBox>(f, "textBoxItem")` helper that probably looks controls up that way. Nothing appears to look this list up by the old string, but I'll search the project for "listBox1" to be sure. There might also be a .resx file keyed on the old name, which still needs a look. Layout, colours and tab order stay the same.

One quirk stays as it is. With no selection, `SelectedItem` is null, `ToString` throws, and the empty catch swallows it. The comment already notes this, and the rename doesn't change that path. Setting `SelectedItem` to null in the clearing routine fires the handler, which lands in that catch. That was true before and remains true after.

Outside this file, the settings dialog's `buttonSave_Click` has to use `mymainForm.listBoxItems` for both the `Clear` and the `Add` calls. The tests need updating too. One test sets `SelectedIndex` to 1 on a list loaded with "早饭" and "车费" and expects `textBoxItem` to show "车费". The other removes an item, saves, and checks that both items.txt and the main form's list contain "车费" and "房租". Together they pin down that the handler is still wired after the rename and that the dialog still writes back into the right control. If either test fails after the rename, something was missed.